The line-clipping step in the infill base code calls the path builder through unreadable method names and an unclear global ClipType.SettingsScope. It should use the readable clipping API that the rest of the infill code is moving to. Clipping behaviour must not change.

Right now the method builds a PathBuilder and passes polygonSet1 in as an open subject through IHR4ZnS6hda. It passes this.Boundary in as the clip through QVC4AyLADgT. Then it calls PkS4ZTEUVGh with an intersection, an empty PolygonSet and polygonSet2 as the output, using the NonZero fill type. The names tell a reader nothing. The clip type also sits under a global ClipType namespace, which is confusing next to PolyFillType.ClipType. Other infill files are moving to AddOpenSubject, AddClip and Execute, with Clipping.SettingsScope.Intersection, so this file should do the same. Otherwise it stays the odd one out.

The swap is purely one of names. The order of the arguments and the NonZero fill stay as they are, so the rotated lines are still trimmed to the boundary and the result is still returned in polygonSet2. I add using Clipping and write the clip type as global::Clipping.SettingsScope.Intersection. A good test clips a few lines against a rectangle and checks that the segments match before and after.